The updater and logging tests write `updater.ini`, the update manifest and read `log4net.config` in `AppDomain.CurrentDomain.BaseDirectory`. That is not always the folder the updater and logger read from, so these tests can fail depending on the runner. They should use the folder that holds the test assembly.

The test `EndOfLifeVersionPromptsAnUpdateThatTheUpdaterInstallsWhenExcelCloses` takes `bin` from `AppDomain.CurrentDomain.BaseDirectory`. It writes `updater.ini` and `Dorrilia.4_1.GA.txt` there. Under some test runners, for example shadow-copied assemblies or a host process, the base directory is not the folder where the test assembly and its deployed files sit. The updater then probably looks next to the assembly, does not find the fixture files, and no prompt arrives. I'll get the folder from `Path.GetDirectoryName(typeof(InfoUpdateJobTests).Assembly.Location)`. That ties it to where the assembly actually is, and it matches what the tests in `JobTests` need for `updater.ini` and `log4net.config`.

I'm keeping `AppDomain.CurrentDomain.BaseDirectory` out of every test, because a mix would break again under the same runner. One thing needs a look: whether the updater code under test resolves `updater.ini` the same way. If it uses the base directory, only the tests move and the mismatch stays. `Assembly.Location` can be empty for single-file or in-memory loads, which is not expected for a test assembly. Running the test under both shadow-copy settings should confirm the prompt still fires.